The report code still imports basGen from Solroza.Banking.CBS.Functions and wraps failures with VSTLError. The shared helpers are now meant to come from one place, Solroza.Banking.CBS.CBSData.basGen, with LANVOVEXError as the error wrapper. This report should follow that so it builds and reports errors like the other modules.

In ClsReport2, GetLimitWise catches any exception and rethrows it as VSTLError(ex, "GetLimitWise", g_modName, True). Its comment says the caller never gets a half-built report, and the Finally block drops the temp table on both engines. The basGen import points at Solroza.Banking.CBS.Functions.basGen. Other modules reach basGen through several different paths: Functions, CBSFunctions, CBSBasic and clsCommon. The same error-wrapping call is moving to Solroza.Banking.CBS.CBSData.basGen and LANVOVEXError everywhere, so this file needs the same two edits. Only the error-helper name changes. The arguments, the True flag and the Finally cleanup stay as they are.

I am changing the import and not fully qualifying the call, because that matches how the other modules do it. Other imports in this file, such as the Functions namespace and the CBS alias to Module1_DBUtil, probably still supply other helpers. I still need to check that nothing else the file uses came only from the old basGen. A build check that the name resolves is enough. A test should force a failure in GetLimitWise and confirm two things: the exception is wrapped with the method name, and the temp table is still dropped.